When a character falls back to a scene transition point, the code picks the first transition even if that point is off the navmesh. The character's location and scheduled next move are then overwritten while its position is left stale. Instead, transitions that cannot be placed on the navmesh should be skipped and the next one tried, so characters only ever end up at a reachable transition.

In the loop over `_atlas.DestinationsBySceneAndName[_currentScene]`, the first entry with `IsTransition` wins. The code first commits to it. It sets `NextSlot[character]`, queues a `NextMove` 60 time units ahead, assigns `place`, and replaces `character.Location` with a new `UnityLocation` at that transition. Only after that does it call `NavMesh.SamplePosition` with a 5-unit radius. If there is no hit, it breaks out. That leaves `newPos` at its earlier value and `navmeshSampled` false, while the character's logical location already points at an unreachable transition. It also means no other transition gets a chance.

I'll move the sample to the top of the transition branch and `continue` on a miss. Then no state is mutated until a reachable transition is found. If none of the transitions sample successfully, `place` stays null and `navmeshSampled` stays false, and whatever handles that afterwards probably still needs a look. A test should cover a scene whose first transition is off the navmesh and whose second is on it. It should assert that the character lands at the second transition and that `Location` reflects that transition, while `NextMove` holds the character's previous `Location.First`.